The traced-payment ("P.T.") column in the invoice grid, and its counterpart in the history grid, is a checkbox column, but its field and column name call it a text box column. Anyone reading the designer or the resize code is misled about what the control is, and the mismatch invites mistakes when the grid is next edited. I want names that say what the control really is, with no change to behaviour: same binding, header, width and position. Nearby confusing names and small leftovers in the same forms should be tidied while we are at it.

The main grid's designer declares `pagamentoTracciatoDataGridViewTextBoxColumn` as a `System.Windows.Forms.DataGridViewCheckBoxColumn` and creates it that way. It is bound to `PagamentoTracciato`, has the header "P.T.", a minimum width of 40 and a width of 40, and is the last column in `dgDati`'s column range. Its `Name` string repeats the misleading TextBox suffix. The history form builds its own column of the same type under the same name, and both forms' resize code reads that column's `MinimumWidth`.

The cause is plain: the name ends in "TextBoxColumn" while the type is a checkbox column. The fix is a rename to `pagamentoTracciatoDataGridViewCheckBoxColumn`, applied to the declaration, the instantiation, the `AddRange` entry, the property block and its comment, and the `Name` string. I won't do the other obvious thing and switch the type to a text box column to match the name. `PagamentoTracciato` is probably a boolean, so the checkbox is the right control and the name is what is wrong. Changing only the `Name` string and leaving the field alone would also keep the confusion in code. So everything gets renamed together.

Two spots outside the designer need the new name at once, or the build breaks. The first is the main form's resize method, which takes the P.T. width from `MinimumWidth`. The second is the history form, in both its width formula and its `Columns[7]` assignment, plus its own column creation. While I am in the main form's resize method I will rename the terse locals (`w01`, `w2`…`w8`) to names for the columns they size. The arithmetic stays exactly as it is: 26 units, the P.T. column at its minimum width, the amount column taking the remainder less 5 but never less than its own minimum.

The same pass covers some small fixes. The history form drops a repeated `currentCursor = Cursor.Current` right after the variable is declared with that value, and its history loader gets clearer names for `ls` and `tmp`. The main form drops a doubled semicolon. The certificate validation lambdas get descriptive parameter names with the same `SslPolicyErrors.None` comparison.

Because the `Name` string changes, I still need to search the project for any lookup by the old string, such as `Columns["..."]`. Both resize methods use indexes, so those are fine. I also need to check the form's resx for designer metadata keyed on the old column name, since a stale key would probably just be ignored but is worth cleaning up.

For verification, the project must compile. Then, on the running form, the P.T. column should still show checkboxes bound to `PagamentoTracciato`, still be at index 6 in `dgDati`, and still get a width equal to its `MinimumWidth` after a resize. The other column widths should match what the formula gave before, and the history grid's column 7 should keep its width.